Editing a file in on-premises storage deletes the old file before the replacement is uploaded. If the upload fails or is cancelled, the user is left with no file at all. The old file should be removed only after the new one is stored.

Today `EditFile` calls `DeleteFileIfExists(oldFileUri, rootFolderName)` first and only then calls `UploadFile`. It derives the base URL by splitting `oldFileUri` on `RequestPath` followed by a slash. If `UploadFile` throws, for example on an I/O error or a cancelled token, the old file is already gone. The record that points to it ends up dangling. The fix is to reverse the order: upload first and keep the returned `FileMetaData`, then delete the old file, then return the metadata.

A fuller rollback could wrap the delete and try to undo the upload if it fails. But a failed delete only leaves an orphaned old file, which is much less harmful than losing data, so the simple reorder is enough. One edge case needs a look: the new upload may resolve to the same path as the old file. In that case, deleting after the upload would remove the freshly written file. I need to check how `UploadFile` names files, probably with a unique name. A test should make `UploadFile` fail and assert that the old file still exists.